Several test classes repeat the same recipe for winning a deal: set up the table one move from winning, tap the four kings home, and usually dismiss the celebration. A new statistics test suite needs the same recipe. It should live in one place that all the test classes share, so the steps cannot drift apart between copies.

Right now the game tests inline `Table.OneMoveFromWinning()` followed by four "tap put{i}" commands with a one-second wait after each. Both tests then click btnHappy and wait 2. The daily tests keep a private `WinTheDeal` helper that does exactly that. The statistics tests I'm about to write need the same thing. So I'll move the recipe onto `Table`, next to `OneMoveFromWinning`, and have every caller go through it. Making it a private helper in each class would keep the copies.

One case differs: the Classics test wants to see "[btnHappy]" on screen before clicking it. So the helper takes a `skipCelebration` flag that defaults to true, and that test passes false. It then goes on to click btnHappy itself and check winner0. The Leisure test can call the default version and just read `play.Show()`. It should still find winner1 and money above 24, since the click and the two-second wait are unchanged.